Our trip item container still checks the old event values UBelarus, Ukraine, Exit, TemporaryImport and EmptyLoadImport. Trips are now built only from Begin, Finish, ChangeCountry, Loading and Unloading, so the container's derived properties never match current items. The item that should sort last, the border flags and the loading flags all come out empty or false. Those legacy values should disappear from the enum, and the container should answer correctly for the events trips actually contain.

The container's getters all switch on the trip event. One returns null unless the event is UBelarus, Exit, Ukraine, TemporaryImport or EmptyLoadImport. Two flags return false unless the event is Ukraine/UBelarus or TemporaryImport/EmptyLoadImport. A boolean is true only for TemporaryImport or EmptyLoadImport. An ordering-style getter returns Int32.MaxValue for Exit. Generators now emit ChangeCountry where they used to emit CityChanged or ItemInForeignCountry, and the TMS test data speaks only of Begin, Finish, ChangeCountry, Loading and Unloading. So these getters have quietly stopped firing, and the enum entries 14 to 20 are dead weight.

I'm removing those members from TripEventEnum and mapping each check one-to-one onto the current events. UBelarus becomes Begin, Exit becomes Finish, Ukraine becomes ChangeCountry, TemporaryImport becomes Loading and EmptyLoadImport becomes Unloading. That keeps each getter's shape, meaning the same set size and the same pairing of border-type and cargo-type events. It is less risky than rethinking what each property means. I could keep the old members as aliases, but that only hides code that still depends on them. Deleting them makes the compiler find every stale reference, and the other callers that used CityChanged and ItemInForeignCountry need the same rewrite to ChangeCountry.

One point still needs a look: the border flag now treats Begin as border-like. I should check that callers don't count a trip start as a crossing twice. Tests should pin down that Finish gets Int32.MaxValue and that Loading and Unloading set the cargo flags. The TMS expectations also need updating to the current type names, and the manual-entry trip boundaries to the current event names.